The update tests only show the progress window long enough to be watched because of a message-filter workaround, and only one test simulates a host process that lives for a while. Every scenario should have a host that closes after two seconds, and the wait test should require the full two seconds.

Today `Scenario` sets `ProcessId` to `int.MaxValue`, a process that does not exist, so the run can finish before the first 100 ms timer tick. That is why the helper installs an `IMessageFilter` to catch the window and record its list on close. The wait test is the only one that starts its own `sleep 2` host and overwrites `ProcessId`. It starts its stopwatch after that host, so it can only assert more than 1.5 seconds.

I'll have `Scenario` start the `sleep 2` process itself. Every window then lives for at least two seconds and the timer alone can find it, so the filter and its class go away. The timer now hooks `FormClosed` to capture the list. A `closed` flag stops it reading controls once the form has closed. In the wait test I start the clock before building `Scenario`, so the two-second sleep falls entirely inside the measured time and `>= 2` holds. The test should still pin down the title " Test" and the update and add entries in the list.